The sprite animator routines in GamePlay use generic names like num, num1 and num2 for their parameters and locals. Someone reading Anim_Start, Anim_Start_All or the per-frame animation update cannot tell what these values mean without tracing every use. In fact one is a sequence id and one is an entry read from the animation sequence table, which may be a frame image or a negative control code. Give these variables names that say what they hold, with no change in behaviour, so the animation code is easier to read and maintain.

Anim_Start takes a value called num. It returns early when num is -1. Otherwise it compares num with OBJ_ANIM1_SEQ and, when they differ, stores it there and resets the index, duration and flags. So num is plainly an animation sequence id. Anim_Start_All has the same kind of value in num1, plus a num2 it never uses, and forwards num1 to Anim_Start. I'll call these seq and seq2. I'm keeping the unused second parameter, because removing it would change the signature and every caller would need a look. This is a naming pass only.

In the update routine, once OBJ_ANIM1_DUR runs out, a local num is read from animseq[seq] at the current OBJ_ANIM1_INDEX, and then the index is advanced. A negative value goes through a switch of control codes; case -1, for example, resets OBJ_ANIM1_SEQ to 0. Any other value is cast to short and stored as OBJ_ANIM1_GFX, and the following table slots fill FRAME, XOFF and so on. Because the value is either a control code or a graphic, I'm naming it entry, which covers both. Something like frame would be wrong for the control-code case and would also blur with OBJ_ANIM1_FRAME. That function already has a seq variable in scope, so the local can't be named seq.

The other GamePlay collision code gets the same treatment, with names like canCatch, gap, htype/hflags and digits. The checks to make: no new name shadows an existing one, the early return on -1 still works, and the switch cases are unchanged. A useful test runs an object through a sequence that has both control codes and frame entries, and checks that GFX, FRAME and the OBJ_ANIM1_INDEX progression match what they were before the renaming.